Re-initializing UILobby leaves leftovers behind. Each reinit adds another dimmer copy under the popup container, and the page and popup lists can still hold prefab instances that are about to be torn down. After a reinit the lobby should hold only one dimmer, and its lists should contain only objects that stay.

In the `!hasInit || reinit` branch, the code currently calls `GetComponentsInChildren` for `all_pages` and `all_popups` first and only then calls `ClearPrefabInstances`. Any prefab copies that the clear step destroys were already collected, so the lists can be left pointing at dead objects. I'm moving `ClearPrefabInstances` ahead of the two gathers so the lists reflect only what survives. That is simpler than filtering destroyed entries out of the lists afterwards.

The dimmer is a separate leak. In the non-playing branch, `dimmer_inst` is instantiated from `m_Dimmer` every time and parented to `m_PopupContainer`, so a reinit stacks up copies. I'll `DestroyImmediate` the existing instance when it isn't null, since edit mode needs the immediate form. A test should reinit twice and check for exactly one dimmer and no null entries in the lists.